Plans that are real survey drawings look wrong in the main window. Entities whose colour comes from their layer are not drawn in the layer table's colour, and colour 7 should appear white against the black background. Drawings at survey coordinates, around x 500000 and y 5400000, also lose detail: corners less than a metre apart should keep their true distance on screen at close zoom. Turning the view in the orbit window should keep such a drawing in view, not swing it off screen. Field users mostly load plans of this kind, so all three need to work.

The test plan writer in PlanTests only writes an ENTITIES section, and each entity carries an explicit colour: code 62 is 1 on the Strasse line and 3 on the polyline. This never exercises BYLAYER, and that is what real survey DXFs use almost everywhere. I will make the fixture realistic. It gets a TABLES section with a LAYER table in which Strasse has colour 62 set to 1. The line then carries no colour of its own, and the polyline gets 62 set to 256, which means BYLAYER. The Haus layer has no table entry, so its colour should fall back to the default, 7.

Colour 7 has no fixed RGB value. It means white on a dark background and black on a light one. So the mapping from an entity's pen colour to a screen colour has to know the background, and I am putting that mapping in vdControls.Ansichtsflaeche as Stiftfarbe(penColor, background). The test after loading the plan then asserts Color.Red for the Strasse line and Color.White for the Haus polyline on Color.Black. This checks the full path: the DXF reader fills the layer table, the entity resolves BYLAYER through its layer, and the renderer maps the result to a colour. I could assert the raw colour index on the entity instead, but that would not prove anything about what appears on screen.

The second problem is precision. At about 5.4 million, a single-precision float has a step of 0.5, so any float or PointF on the way from world to screen rounds survey coordinates to half a unit. The other tests already hint at the fix. Ansicht.Mitte moves from a PointF-like type with X and Y to a gPoint with lowercase x and y, so the view centre is kept in doubles. The world-to-screen step should subtract the centre in double and convert to float only after scaling, once the values are small screen offsets.

To pin this down I am adding a test with no FRM_Main. It uses a bare vdDocument with a 400 by 400 view and a zoom-extents over a two-unit window around (500000, 5400000). Since 400/2 is 200 and the result is 180, the extents leave a margin on each side, and the test fixes that value. It then maps two points 0.9 apart in y through Bildschirm and expects them about 162 pixels apart, with y pointing down on screen. With float rounding both points would land on the same or a neighbouring grid value, and the distance would be badly wrong.

Rotation has the same trap. If the orbit step turns about the world origin instead of the view centre, a drawing at 5.4 million swings far out of the viewport even for a small angle. The long-press test in the other file now builds its protocol at (500000, 5400000). After one "Rechts" step of π/12, it checks that the average screen position of the polyline vertices still lies inside Groesse. So DrehungZ has to be applied about Mitte, and I need to look at how the orbit form calls into the view.

Beyond these tests, every caller that read Mitte.X or Mitte.Y must switch to the double fields. The centring test in the other file already does this. I will also look over the remaining drawing code for any leftover float arithmetic on world coordinates before the centre is subtracted.